The fire-exposure anchor proof has no test for how it fills the rail's ETAD occupancy rates across several shifts. Two things need pinning. Each shift's entry should hold the highest tension and shear rates of any anchor, not whichever anchor was evaluated last. An anchor's stored shear maximum should also follow a later shift that brings a higher shear rate, even when that shift's combined rate is below the anchor's earlier maximum. Without a regression test, either behaviour could break unnoticed and understate fire utilisation in reports.

FireExposureAnchorProofStrategy.Proof(rail, shift) runs once per shift. For each anchor it reads NaEd and VaEd and divides them by the kernel's getNRd_fi_a and getVRd_fi_a. It writes the results into the rail's OccupancyRate list as RailOccupancyRateETAD entries, and it also updates each anchor proof's MaxProofs. Two ways this could quietly go wrong are not covered by any test. A plain assignment inside the anchor loop would leave the entry with the last anchor's rate instead of the largest one. And the anchor's shear maximum could be gated on the combined interaction value, so a shear-dominated later shift would never replace it.

I'll write a Fact that builds the scenario from stubs in the style the other tests here use. The kernel returns 10000 for both fire resistances, which the comment states as 10 kN. The position carries FireExposureR60. The rail has profile 28/15 and two anchors, at 25 and 275. In shift 0, anchor A has N 6 kN and B has N 2 kN, both with zero shear, so the first entry must read 0.6 and not 0.2. I keep references to A's Pointload objects and set them through the kN indexer to N 1 and V 5 between shifts, so the same proof objects carry the new loads. Before the second call I append a fresh RailOccupancyRateETAD, because the strategy probably writes into the latest entry for the shift. That is worth checking against the strategy rather than assuming.

In shift 10, A's rates are 0.1 and 0.5, and the comment gives the combined value as 0.26. That is below the 0.6 already stored for A. B still produces 0.2 in tension. So the second entry's Beta_V_fi_a must be 0.5. A's MaxProofs.V_fi_a.BetaVRd_fi_a must also be 0.5, which shows the lower combined rate does not block the shear maximum from updating. A check that the first entry still holds 0.6 after the second call confirms that the later shift does not overwrite earlier entries.

The assertions use 9-digit precision because the rates are floating-point quotients. If the test fails, the fix belongs in the strategy's max-tracking. Since that code is not being changed here, I expect the test to pass against the current behaviour.